When a pilot holds two copies of the same equipment in different cargo cells, equipping or disassembling one of them can take the unit from the wrong cell. Equipping from cargo cell 4 can empty cell 5 and leave cell 4 in place. Scrapping a chosen thruster at the workbench can consume a different copy. The player picks a specific cell, so that cell should be the one that changes, and any other copy should stay exactly where it is. The RPG tests should cover both the equip case and the disassemble case with duplicates present.

Today both `PilotRpgCoordinator` (equipping) and `PilotWorkbenchCoordinator` (disassembly) take the item out of the hold with `Inventory.TryRemoveItem(equipment.ItemId, 1)`. That call removes by id, so it picks whichever slot the inventory finds first for that id. The workbench code already carries a comment admitting this. With a single copy the result looks right. With duplicates, the slot the player clicked can survive while another one is drained. Both callers already know the `slotIndex` the action came from, so the fix is to deduct from that slot with `TryDeductFromSlot(slotIndex, 1)`.

I prefer this to changing `TryRemoveItem` itself, because removal by id is still a reasonable operation elsewhere, for example when crafting consumes ore. The bug is only that these two callers pick the wrong primitive. On the workbench, the snapshot of slots taken before removal still lets a failed yield put things back, and I'm keeping that. Equip still runs the level check before touching the inventory.

For the tests I need duplicates, and `TryAddItem` with an existing item is the simplest way to get one. In the equip test, after cell 4 holds 3001 I add a copy. It should land in cell 5, since the test asserts cell 5 afterwards. That is probably because a second equipment unit doesn't stack, which is worth a check. After clicking cell 4, cell 4 should be empty and cell 5 should still hold 3001. In the workbench test I copy the first 3002 thruster and record the last slot holding 3002 as the copy. After disassembly, the count of 3002 should be 1 rather than 0, ore should reach 25, and the copy's slot should still hold 3002. That pins down that the selected scrap, not the copy, was taken apart, assuming the selection points at the first thruster.

The reflection helper `Rig` moves from private to internal. The session hides its rig, and other test classes probably want to read the same game state, so widening it inside the test assembly is enough.